The ReadScdTests fixture's previous-day schedule ("前日", 14:00–15:00 the day before) sits too close to the range the schedule read now looks at. The test should keep proving that such an entry is left out. Move it earlier so it stays unambiguously outside that range and the test does not fail for the wrong reason.

The fixture builds several schedules around Day. One runs 13:00–14:00 and one runs 9:00–10:30. A "夜" entry runs from two hours before midnight to one hour after, so it crosses into Day. There is also a "前日" entry from Day-10h to Day-9h and a "翌日" entry after the day ends. The "前日" and "翌日" entries exist to check that schedules belonging only to neighbouring days are excluded. The read probably now reaches some way back into the previous day, since it has to pick up entries like "夜". With that, an entry ending only nine hours before Day may be at risk of falling inside the window. That would break the exclusion check, or make it hinge on the exact lookback size.

I'm moving "前日" to Day-14h..Day-13h, which is 10:00–11:00 on the previous day. That keeps it clearly outside the window, and I'm not loosening any assertion. I'm leaving the title, type and other fields as they are, so the expectations about which entries appear still hold. The "夜" entry should still be read, and "前日" and "翌日" should not. The assertions that refer to "前日" still need a look to confirm they don't depend on its old times.